The web chrome client is hard to follow. Its fields are named after how they are used (an "upload callback", a "swipe layout") rather than what they are: an upload hook and the layout that holds the page. The file chooser setup also builds its camera intent in several separate steps and passes an empty string as the chooser title. I want this class to read as plainly as the other service classes being tidied alongside it. File upload with the camera option, and hiding and restoring the page around fullscreen video, must keep working exactly as they do now.

Right now LorritiaWebChromeClient keeps an Action<int, IValueCallback> called uploadCallback and a SwipeRefreshLayout called swipeLayout. OnShowFileChooser calls the upload action twice: first with FILECHOOSER_RESET and null, then with FILECHOOSER_RESULTCODE and the callback. It stores the callback in MainActivity.mUploadMessage9. It then creates a cache file URI through FileProvider, builds an ActionImageCapture intent, adds ExtraOutput to it in a separate statement, and wraps fileChooserParams.CreateIntent() in a chooser titled "". OnShowCustomView and OnHideCustomView swap visibility between the video layout and the swipe layout.

The names describe the wiring, not the role. The action is the upload hook, and the swipe layout is really the page container that gets hidden while video plays. I am renaming them to upload and pageLayout, and the constructor parameters to match. This matters most in the custom-view methods, where "page gone, video visible" now reads directly. I am not adding a wrapper type or an interface for the upload hook. The Action is enough, and a new type would spread into the MainActivity construction for no benefit.

PutExtra returns the intent, so I can build the camera intent in one expression. The same chaining is happening in the download receiver. I am also passing null instead of "" as the chooser title. Probably the system then shows its default title rather than a blank header, which is the only visible difference here, and I think it is an improvement. The call order must not change. The reset must come before the result-code call, mUploadMessage9 must be set before the chooser starts, and mCameraPhotoPath must be set before the camera intent reads it. The camera intent must still go in as ExtraInitialIntents, and the method must still return true.

The constructor's parameter order stays the same, so callers that pass arguments by position keep compiling. Anything passing them by name still needs a look. The tests should pin down two things. Opening a file chooser should still lead to an activity start with REQUESTCODE_FileChooser and a camera option. Entering and leaving a custom view should flip the page layout between Gone and Visible while the video layout does the opposite.